When a coding run reaches its limit, the window runs its own copy of the shutdown steps that the Stop button also performs. The two copies can drift apart, so an automatic finish might leave the window in a different state than a manual stop. Both ways of ending a run should share one shutdown path and differ only in the status message shown.

Today, when successCounter reaches counterLimit, the code stops the motor and clears activeMotor. It re-enables StartButton, zeroes codingCounter and successCounter, and posts the "completed" status. Stop_Clicked does the same sequence but posts the "stopped" status. Only the Stop path carries the comment explaining that clearing activeMotor forces full setup on the next Start and that uid is deliberately left alone. That duplication is exactly how the two paths could diverge. If someone later adds a reset step to one of them, the other silently misses it.

I'll pull the sequence into a private helper that takes the status string, and have both Stop_Clicked and the limit branch call it. I'd rather do that than have the limit branch call Stop_Clicked directly, because faking an event call with a null sender is awkward and would show the wrong message. The order of steps stays the same, and uid is still not reset in either path. A test should check that after both a limit stop and a manual stop the motor is stopped, activeMotor is false, the counters are zero, Start is enabled and the right message appears.